The natural-order string comparer throws when a string holds a digit run too long to fit in an int, such as a long serial number or a timestamp in a filename. Such strings should sort numerically like shorter runs do, whatever their length.

When both chunks start with a digit, the comparer now calls int.Parse on str1 and str2 and compares the results. A run of digits past int's range overflows, and int.Parse throws on it. Widening to long or decimal only moves that limit somewhere else. What I want is a comparison that works for any length. I take the digit chunk from space1 and space2 using loc1 and loc2, and I strip the leading zeros. Between two zero-free digit strings, the longer one is the larger number. When the lengths match, string.CompareOrdinal gives numeric order, because the digits '0' to '9' are ordered by char code.

There is an edge case. A chunk made only of zeros trims down to an empty string, and it still compares equal to another all-zero chunk, which is correct. Also, "007" and "7" now compare equal, just as they did when both were parsed, so the tie-breaking is probably unchanged. A test should check a run longer than int's range against both a shorter and an equal-length run, inputs with leading zeros, and chunks of zeros only. It should also confirm that the result no longer depends on str1 and str2, which probably still feed other code and need a look.